The code casts `GetContext()` results to `ContextHandleStrategy` over and over, and does the same kind of redundant cast elsewhere, for example `(GmEntity)` and `as MaterialNode`. This clutters the SDTE text accessors and the callers that use them. Callers should be able to pass the context straight through with no casts, while the resolved text stays the same.

Right now `GetSdteSpec`, `GetSdteRtext`, `GetSdteStext`, `GetSdteTtext` and `ParseSDTEText` each take the result of `GetContext()` and cast it to `ContextHandleStrategy` before handing it to the overload or to `ExpParser.ParseString`. The same cast appears in the report code around `GetSignId` and the SDTE getters, and in the spec UI calls to `ExpParser.ParseExp`, `Factory.CreatePPoint` and `Factory.CreatePointList`, which also cast through `NodeObject`. The casts are noise. Once `GetContext()` is typed so that it fits what these methods take, every cast can simply go.

The work is removing casts, not adding overloads that accept a base type, which would only repeat the downcast somewhere else. I still need to check that `GetContext()` and the receiving parameters really line up across the project, or dropping a cast will break the build. The same check applies to `TempCatalogueComponent`, `m_World` and `CreateText`. Behaviour should not change, so tests should confirm that the resolved spec and text strings and the sign IDs come out the same as before.